The licence state names disagree across the code. The settings screen, the licence client and the reminders each use their own names for the same states, so they probably no longer build against the shared licence state type. All callers should use one agreed set of names, and the settings pill should keep showing the same words.

In the settings view model, `LicencePill` switches on `NotLicensed`, `Active` and `Refreshing`, and `HasLicence` compares against `NotLicensed`. The licence client uses `Current` and `SoonRunningOut`, and the reminders use `SignedOut`. These are the same few states under three vocabularies, so probably at most one of them matches the actual enum. The new engine tests already expect `LicenceState.None` and `LicenceState.Valid`, so I am settling on `None`, `Valid`, `Grace` and `Expired` everywhere. I will not add aliases, because keeping several names for one state is what caused this drift.

Here the change is a rename only. The pill text for each state stays as it is ("Not signed in", "Free trial" or "Licensed", "Go online" or "Renew soon", "Ended"). Anything else still falls to the discard arm, "Not readable". `HasLicence` keeps its meaning: true for every state except the not-signed-in one. The licence client's Valid-or-Grace checks and the reminders' None check also need the same renaming, and I should search the project for any leftover old names. The tests should confirm that a missing licence reads as `None`, and it would help to cover the pill text for each state.